Every scene-building step that makes an object clickable by the laser pointers repeats the same setup. It moves the object to the UI layer, adds a hover component and a press component, and connects the hover's per-hand stay event to the press's OnHoverStay. This is copied into the pod, the portal ring, the whiteboard pen buttons, the window drag handle, the command buttons, the virtual desktop screen and the interaction menu button. If one copy is missed or differs, that object silently stops responding to trigger presses. All pointable objects should get this setup from one shared place, and their behaviour should stay exactly as it is today.

For the pod and the portal ring, the builder does three things. It sets the layer with LayerMask.NameToLayer("UI"), adds CommonComponent.HoverInteractable and CommonComponent.PressInteractable, and adds a persistent listener from everySingleHandHoverStayEvents to the press's OnHoverStay. The press component probably needs that stay call to know which hand is pointing, so a trigger press reaches triggerPressDownEvents only when the wiring is there. The same block appears almost word for word in the other builders, and a pointable object only behaves correctly when all of it is present.

I will add a static helper on VRMeetingStart, next to the existing Wire helper, named Pointable(GameObject). It sets the UI layer, adds both components, wires the stay event into OnHoverStay, and returns the pair as a tuple (hover, press). Returning the tuple lets callers that need hover events deconstruct both, as the ring does for its enter, stay and exit handlers. Callers that only need the press, like the pod, can take .press. I considered a MonoBehaviour that sets itself up in Awake, but that would not create persistent listeners at edit time the way UnityEventTools.AddPersistentListener does, and the scene-building code depends on serialized wiring.

The helper must keep every side effect the inline code had. Colliders are still added by each caller, because their shape and size differ: boxes for buttons, the handle and the ring, and a MeshCollider for the screen. Only the layer, the components and the stay-to-press link move into the helper. Caller-specific hover listeners, such as the ring's OnPortalRingHoverStay and the menu's OnHoverStayButton, stay at the call site. The stay event will then carry the press listener plus those caller listeners. Ordering between them probably does not matter, but I should check that OnHoverStay does not depend on running before or after them. Every other builder with this pattern has to switch to the helper as well, including the whiteboard, dragger, command-button, desktop and interaction-menu ones.

A test should build the scene and check each pointable object: it is on the UI layer, has exactly one HoverInteractable and one PressInteractable, and its hover stay event has a persistent listener targeting the press's OnHoverStay. The existing press-down and press-up listeners should still point to their original targets.